When every enemy under "Musuh_" is gone, pressing Boost or having a friendly rocket in flight throws an index error. The error comes from picking the first enemy of an empty list. Wanted: the player keeps its course until the boost runs out, and the rocket keeps flying. No errors should reach the engine loop.

Today Boost_Button builds an array from the children of "Musuh_" and sets attackTarget to semua_musuh[0] without checking the count. A comment even says at least one enemy is required. Rudal_Script does the same for its nearest-target search, taking musuh[0] whenever the fight is not a boss fight. With zero children, both index an empty array every frame the code runs. I could invent a fallback target, but the simplest fitting behaviour is to leave the course unchanged. In the rocket that means returning early when the array is empty. In Boost_Button I also clear db_boost before returning, so the aiming stops while the boost still counts down. I still need to check that the code ending LagiBoost and restoring gravity is not skipped by that early return.

The test starts a game, clears the enemies, and spawns an enabled Rudal_baik rocket. It clicks Boost and waits up to 60 * 7 frames for LagiBoost to go false. Then it asserts that the body's gravityScale is back to 1 and that EngineLoop.Errors is empty.